In the StoryMode code, the array that lists the tree element IDs is named as if it held any kind of map element. Next to REMOVABLE_IDS, which also covers roads and bushes, the generic name makes it easy to misread which IDs the existence-grid check actually looks for. Someone extending one list could easily touch the wrong one. The constant should have a name that plainly says it holds only tree variants. Behaviour must stay exactly as it is.

The class holds two readonly ID arrays. ELEMENT_IDS contains tree1, tree2, tree3 and treeNew1 through treeNew4. REMOVABLE_IDS has those same seven tree IDs plus roadCommon, roadHighway and bush. A nested loop walks the existence grid up to _mapData.WorldSize.y. It increments elementQuantity for a cell when the cell's Elements is null, or when none of its elements has an elementID found in ELEMENT_IDS. So the array is really a tree list, and the counter effectively counts cells without any tree. Calling it ELEMENT_IDS hides that meaning, and it reads as a superset when it is in fact a subset of REMOVABLE_IDS.

I'll rename the array to TREE_IDS and update its one use inside the nested Array.Exists predicate. I'm keeping it a separate array rather than filtering REMOVABLE_IDS. Deriving the tree list from the removable list would tie two concepts together that may well diverge later, and the change would stop being a pure rename. I'm also not touching the elementQuantity name or the null check. Both are outside what I want to change, and altering them could shift behaviour.

The field is private, so other classes can't reference it directly. Still, I should search this file for any other reference to ELEMENT_IDS, for example in wind-damage logic near WIND_DAMAGE_CONFIG_KEY, before assuming the grid loop is the only use. Reflection or serialization by name is unlikely for a private readonly array, but it's worth a quick check. There's nothing new to test because the contents and the condition stay the same. Any existing test that counts tree-free cells on a fixed map should give the same elementQuantity as before.